A mission in play keeps its own copy of the end-condition counting, the coin-reward rules and the play-time state. That copy sits beside the saved-mission model and only follows its rules by hand. The two can drift apart, so a mission in a match could complete, fail or pay coins differently from the same mission once saved. Missions in play should use the saved-mission model's conditions, counting and rewards directly, so there is a single set of rules.

Right now the template file declares its own serializable EndCondition class with victoryCondition, type, amountRequired and a non-serialized amountComplete. RuntimeMission copies these into its own array and counts them itself, and MissionManager works out coins in a private CoinReward. These copies only mirror Serializer.Mission. I want RuntimeMission to hold a Serializer.Mission as its progress object, so counting, coin rewards, id, date, the random-mission flag and the hardcore flag all come from one place. The template's endConditions field then has to be typed as Serializer.Mission.EndCondition, and the local class goes away along with the System using it needed for Serializable and NonSerialized. I could keep the local class and convert on each call, but that keeps the duplication I am trying to remove. I also drop the template's useCustomSpawnInterval and useAlternativeCarPool fields.

Changing the field type affects serialized assets. Existing mission assets probably need checking to confirm their endConditions data still loads into the new type. The Utils.EndConditionType callers still compile through a cast overload in MissionManager, which probably relies on the two enums having matching values. MissionGenerator and FootballScene move over to the Serializer types. A test should check that a runtime mission built from a template ends up with the same condition requirements, and that coin amounts match what the old rules gave, with and without an ad.